The terrain manipulator's mode classes (Add, Fill and the others) call `parentObj.drawer` and `TerrainManipulator.ActionUI.GetActionUI()`/`GetCancelUI()` with `Refresh(...)`, but the manipulator provides neither. The project does not compile. The manipulator needs a dig-target drawer it can always reach and a shared action/cancel UI state that the modes can update each frame, so the tool builds and its modes can report their progress.

Today `TerrainManipulator` defines the `Mode` enum and `OnUpdate`, but there is no `drawer` member and no `ActionUI` type. The modes call `parentObj.drawer.SetDigTargetsColor(...)`, and they call `ActionUI.GetActionUI().Refresh(this, Player.instance, startTime, endTime, isUsing, enabled, false)` and `GetCancelUI().Refresh(this, Player.instance, startTime, isLocal, false)`. These are two overloads: a seven-argument one and a five-argument one with no end time or using flag. I'll expose `drawer` as a property that returns the existing `DigTargetsDrawer` component or adds one. That way no prefab wiring is needed, and the color setter never hits a null. One thing to watch: `??` on a Unity object bypasses Unity's overloaded null check, so a destroyed-but-not-null component could slip through. `GetComponent` returns a true null in player builds when the component is missing, but in the editor it returns a fake-null object that `??` treats as non-null, so it is worth a look.

`ActionUI` becomes a nested class with two lazily created static instances, one for the action and one for the cancel prompt. For now it only stores mode, owner, start and end time, and the using, enabled and highlighted flags. The short overload sets `endTime` to `startTime` and `isUsing` to false. A test should check that each `Refresh` overload stores those fields as expected, that both getters return the same instance on repeated calls, and that `drawer` does not add a second component.